The skinned character renderer no longer matches the current accessor names on the shader parameters and appearance layers it drives, so it does not build. Ambient and diffuse lighting, the seven colour layers (hands, head, shirt, pants, shoes, hair, arms) and the three clothing-length surfaces all need to be driven through the current accessors again. Behaviour must not change: the ambient brightness read-back, the diffuse value of one minus brightness, and each appearance field reaching the same layer or surface as before all need to hold.

Today GetAmbientBrightness reads the ambient colour through GetValue and takes the X component of its Vector4. SetAmbientLight writes a grey colour of the given brightness with SetValue and writes the diffuse light as 1.0 minus that brightness. ApplyAppearance pushes the seven appearance colours into layer0 to layer6 with SetIntensity and the three lengths into surface0 to surface2 with SetLength, then calls AppearanceColors.DisposeAll. The accessor names on these parameter objects have probably been renamed, since callers elsewhere now read the layers with ResolveColor. The old names are what break this file.

The fix I want is a straight rename at each call site. Colour reads and writes go through GetColor and SetColor. The intensity setter on the layers becomes SetColor too, which suits a layer that takes a Color from the appearance. The length setter becomes SetProgress. I'm not adding conversions or wrappers that keep the old names alive. That would only hide the mismatch, and the other callers already use the new forms. The Color and Vector4 values I build stay exactly as they are, so the arithmetic does not move.

The main thing to get right is the layer-to-field mapping. Shirt is layer2 and pants is layer3, and the code that seeds an appearance from the realtime actor reads them back from those same layers. Swapping them would quietly mix up colours, so I keep every index as it is. The same applies to the surfaces: shirt length goes to surface0, short sleeve to surface1 and long sleeve to surface2. I still need to check the other callers of these parameter types across the project for any leftover use of the old names.

A test should call SetAmbientLight with a few brightness values, including 0 and 1. It should check that GetAmbientBrightness returns the same value and that the diffuse colour's components equal one minus it. A second test should apply an appearance with a distinct colour in every field and read each layer back with ResolveColor to confirm it lands on the expected layer. It should do the same for the three length values on their surfaces. It should read those back before DisposeAll runs or with DisposeAll stubbed out, because it is unclear what that call does to the layers.